Nothing checks that an operator abort during the power-verification run (operation 301) takes effect promptly. A test is wanted showing that an abort requested mid-sweep stops the run at the next frequency point and reports Aborted. Otherwise a regression could let verification keep sweeping after the operator cancels.

The diagnostic operation tests already carry a helper log that calls Host.Running?.RequestAbort() once a chosen text is written. It is a private nested class inside DiagnosticOperationTests, so the power tests in this file cannot use it. I would rather reuse it than write a second copy. So I move AbortingLog out to the namespace level as an internal class in the same file and leave its behaviour unchanged. I also need the MxgCalibration.Example using here, probably for SimulatedBench.

The test builds a Host around a SimulatedBench, with a configuration callback that returns null and the aborting log as output. It sets FullAutomation to ON so the run never stops for operator prompts, then runs operation 301 by itself. The abort fires when "Freq_MHz: 450 " is logged. The test should pin three things. The single status is CalTestStatusEnum.Aborted. The 450 MHz line did appear, so the abort really happened mid-run. The "Freq_MHz: 550 " line never appears, so the abort was honoured before the next point rather than at the end of the sweep. The trailing space in both strings stops them matching a longer frequency value.